The Popup class is full of leftover noise that makes it harder to read and triggers compiler warnings. Several coroutines that fetch data from the web server declare the URL string as empty and then assign it on the next line. The web view setup looks up a component and then immediately overwrites the result. The two money-formatting branches declare locals that are never used and add redundant casts and parentheses. I want this dead and redundant code cleaned up so the class is easier to maintain and the "assigned but never used" warnings go away. Runtime behaviour must stay exactly the same.

The coroutines getLimitMoney2, set_RankList, set_RankList2 and get_ItemRemainDay all declare urlStr initialised to string.Empty and then assign it on the next line, sometimes with a blank line or trailing whitespace in between. Each first assignment is a dead store. I'll collapse each pair into one declaration built from GameData.Instance.g_strWebURL plus the endpoint and, where there is one, the IDX query built from g_iMyIDX. The WWW request and the polling loop after it stay as they are.

In the web view setup, inside the m_webView == null check, m_webView is set from GetComponent<UniWebView>() and then immediately overwritten with AddComponent<UniWebView>(). The GetComponent result is never used. Removing it doesn't change which object ends up in m_webView, because AddComponent already wins today. I thought about the other option of keeping the lookup and adding a component only when none is found. That would change behaviour when a UniWebView is already attached. This is a cleanup, so I'll keep the current behaviour and only drop the dead call. Whether a second component should ever be added is a separate question, and I won't fold it in here.

The two else-branches that break a money amount into Jo, Uk, Man and Il units both declare strTemp, iTemp and Txt and never read them. These are the unused-variable warnings. They also cast a_iMoney to long and wrap the divisor literals in parentheses. Since Jo, Uk, Man and Il are long and the code applies %= with 1000000000000 to a_iMoney, a_iMoney is very probably already long, which makes the casts no-ops. I'll confirm the parameter's type in the method signatures before relying on that. The literal 1000000000000 doesn't fit in an int, so C# types it as long. 100000000 and 10000 are int and get promoted in a long division. The quotients and remainders are therefore unchanged, including for negative inputs, where C# truncates toward zero either way. Temp is still used to build the output, so it stays.

Nothing outside these methods should need changes. These are all local variables, so no caller can see them. A search of the class would confirm that nothing else refers to the removed names.

A test should lock down that the formatted output from both money branches is the same before and after. It should cover values that trigger each unit: zero, amounts below 10000, exact unit boundaries such as 10000, 100000000 and 1000000000000, and mixed amounts that exercise every segment. For the coroutines, a check on the built URL strings for each endpoint, with and without the IDX parameter, is enough. For the web view, the test should show that exactly one UniWebView is added when m_webView starts out null.